The report XML writer puts each report item's values into the output as they are, so a map file, source or destination name, input, output, or date containing characters such as &, < or > produces a report file that XML parsers reject. A source named "R&D <1>.edi", for example, breaks the file. Values must come through escaped so the report stays well-formed and reads back with the original text.

Right now the writer builds each of the six child elements with string.Format and drops reportItem.MapFile, SourceName, DestName, Input, Output and ProcessDateTime straight in, using their default string form. A null becomes an empty element. Nothing is escaped, so any markup characters in a value end up as raw markup. That is the whole cause. I want one small private helper that takes an object, returns an empty string for null so that behaviour stays as it is, and otherwise calls ToString and passes the result through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. Switching to XmlWriter would also fix it, but it would change the exact hand-laid layout, the four-space indent and the \r\n endings, and existing tests compare that text byte for byte.

The date goes through the same helper. Its default string form should contain none of those characters, so existing output probably doesn't change, which the byte-exact test still checks. The comment describing the element format needs updating to mention the escaping. The test should send an item whose source name is "R&D <1>.edi", wrap the appended file in a root element, load it with XmlDocument, and assert the sourcename InnerText comes back unchanged. That proves the output is well-formed and that escaping round-trips.